The location tree page works out a location's ancestors by calling a parsing routine directly on the location's code string, and it does so in four places: the first load, the search over all locations, and the search and plain views restricted to the user's location. Ancestor lookup should come from one shared place that takes the location itself, so that this page and the other screens that filter by location build the same path to the root. The page's visible behaviour should stay as it is today: the same subtree plus its ancestors, and the same search results.

Today the view model gets ancestor codes with the string extension GetParentLocationCodes. It calls it on userLocation.Code when it loads the user's restricted tree, again when it searches inside that restricted view, and again in the restricted view without a search. In the search paths it also calls it on each matching location's Code inside a loop and adds the matching ancestors from allLocations to fullLocation. The rule that turns a code into its parent codes lives in that string helper, tied to how codes are written. The page builds the code list and then queries with l.Code.StartsWith plus parentList.Contains, so it depends on that rule in every branch.

I want the lookup to take a Location instead of a bare code and to live in the services layer, as QueryHelper.GetParentLocationCodes(location). Handing over the entity leaves the helper free to use more than the code string, and it puts the rule next to the other query logic rather than in a general string extension. I keep each call in the same spot and the same form. The queries that use the list, with StartsWith and Contains, stay as they are, because what I am changing is where the ancestor codes come from, not how the tree is filtered or built. In the restricted branches BuildLocationTree and PathToRoot are still fed the same kind of list. The file needs a using for MitaDex.Services.

For edge cases, the new helper has to return exactly the codes the old extension returned for the same Code. If it doesn't, the Contains checks quietly pull in fewer or different ancestors, and the tree loses its path to the root. A location with no code, or a root with no parents, should give an empty list and not throw. Whether the helper handles a null Code better than the string extension did probably needs a look. Whether the old extension still has callers anywhere else also needs a look before anyone removes it.

A test should pin down that for a nested location the helper gives the full ancestor chain, and for a root it gives an empty list. A second test should check, across a small set of locations, that a restricted search returns the matches together with all their ancestors, the same result as before.